In the menu edit dialog, the menu's buttons are shown in tabs, one tab per category, and a double-click opens a button for editing. There is no way to manage the categories themselves from this dialog. A user cannot add a new category, rename one, change its grid size, pages, order or visibility, or remove one. They have to leave the dialog to do it. The dialog should let the user add, edit and delete a menu's categories where the tabs are. Changes should show up in the tabs at once. This should also work for a menu that has not been saved yet.

At present MenuForm builds a MenuTab in edit mode and puts it beside the property grid pgMenu. It wires CellClicked and CellDoubleClicked so a button opens in MenuItemForm, and passes menuTab and pgMenu to AddOkCancel with a SAVE handler. Save() calls Uc.ApplyEditForm when there is a user control, and otherwise calls Update or Save depending on Mode. It sets IsSuccess, then closes with OK. Nothing in the form touches the MenuCategories that the tabs come from.

I want a bar of three buttons docked at the top above the tab control: New, Edit and Delete Category. I'll pass it to AddOkCancel together with the other controls. A small helper will build each 160×48 button. Category edits are stored at once, the same way button edits are. I won't defer them to SAVE. That keeps the tabs and the database in step, and a Cancel on the menu won't leave half-applied tabs. To edit the fields I need a dialog. I could try reusing the property grid, but a small MenuCategoryForm is clearer. It holds name, rows, columns, pages, displayweight and isvisible. Rows, columns and pages have a minimum of 1 and order has a minimum of 0, and initial values are clamped with Math.Max. It writes the fields only on OK. A shared EditCategory shows it, then calls SaveOrUpdate and reports a failure with a message box. It returns true only if the store succeeded.

The awkward case is a new menu. A category needs a stored menu to hang off, and MenuEnt.id is Guid.Empty until the menu is saved. To handle that I'll pull the body of Save() into a Store() method that sets IsSuccess. New Category calls it first, and the form then reloads in EDIT mode with MenuEnt.ReGet. I set IsSuccess to true so the caller learns the menu was stored, even if the user later cancels. If Store fails, its message already comes from ApplyEditForm, so I just return. Save() then becomes Store() followed by closing.

The new category goes to menuTab.FixedMenu. Its displayweight is one more than the largest existing weight, or 0 when there are none, via DefaultIfEmpty(-1). After it is stored it is added to menucats, a page is created with AddPage, and that last page is selected. Edit works on the selected page's Tag as a MenuCategories. After storing it redraws the page with ReloadPage and re-sorts the tabs with SortCategoriesByDw, because the order field may have changed. Delete asks for confirmation and warns that the buttons go too. If Delete returns not-ok it shows the error. Otherwise it removes the category from menucats and calls RemoveCurrentPage. With no page selected, both Edit and Delete do nothing. Every handler catches exceptions and passes them to TraceHelper.Ex, as the existing code does.

This relies on MenuTab exposing FixedMenu, tabControl, AddPage, ReloadPage, SortCategoriesByDw and RemoveCurrentPage, with pages tagged by their category. That still needs a look in MenuTab. I also still need to check that MenuCategories.Delete cascades to its buttons, or whatever the confirmation text promises. The class summary gets a sentence about the bar.

Tests should cover several things. Adding a category to a new menu stores the menu first, flips IsSuccess, and leaves the form in EDIT mode. A new category's weight is max+1, or 0 on an empty menu. Cancelling the category dialog changes nothing. Editing the order re-sorts the tabs. A declined or failed delete keeps the tab, and a successful one drops it from both menucats and the tab control.